Looking up an event's numeric id by its name does not work today. GetEventId always fails because the event name table is never populated, even though the Events table is filled at startup. Callers need name-to-id lookups for events, such as "CE_ON_MOVE", to work the same way they already do for commands.

Right now createIdsCache walks Commands and writes each command's name and Int16-converted key into CommandIds, but it never touches Events. EventIds therefore stays empty, and GetEventId's indexer lookup fails for every name. The existing comments even admit this: only command names are cached and EventIds is never filled. The Events entries, from CE_RELOAD through CE_ON_MOVE and whatever precedes them, are set before createIdsCache is called, so the data is already available when the cache is built.

The fix I want is a second loop in createIdsCache that mirrors the command loop. It iterates Events.ToList(), casts each value to EventsStruct, takes its name, converts the key with Convert.ToInt16, and stores the pair in EventIds. Reusing the existing cache step keeps the single ordering constraint in one place, so I'll update the comment to say that Events as well as Commands must be filled before the call. GetEventId's comment needs rewording too. The conversion carries the same risk as for commands if a key ever falls outside the short range. A test should check that GetEventId("CE_ON_MOVE") returns 8 and GetEventId("CE_RELOAD") returns 6.